When a sign-in or account creation fails, the loading overlay is torn down by hand in several places. Email/password sign-in does this on cancel, on a wrong password and on other errors. Credential sign-in does it on cancel and on fault, and account creation does it on error. Each spot repeats the same steps, and some run them in a different order. Every failed attempt should dismiss the loading screen and restore the Escape button in one consistent way, so the UI never gets stuck or drifts between paths.

Right now each failure branch does two things by hand: it sets disableEscapebutton back to false and plays the "LoggingInFadeOut" animation on ImageLoading2. The branches are the cancel and error paths of SignInWithEmailAndPasswordAsync, the two SignInWithCredentialAsync branches, and the CreateUserWithEmailAndPasswordAsync error path. The order varies. The email path shows the error popup first and then resets, while the credential and create-user paths reset first and then call CANNOTCONTACTSERVER("MIDDLE"). Any future change to how the loader closes would have to be made in every copy, and it is easy to miss one. That is the real maintenance risk.

I plan to send all of these through FullScreenLoaderPhase3. The name suggests it belongs to a phased full-screen loader, and it is probably where the teardown lives, though I need to check what it does. In particular, it has to restore the Escape key and fade out the same overlay, or the error paths will leave input locked. I'm keeping the existing order of the popup call relative to the teardown in each branch, so only the teardown itself changes. The same edit is needed in the partial-class file that holds the create-user flow. To test it, I'll force each failure (cancel, wrong password, generic error, credential fault, create-user error) and confirm the error popup appears, the loader fades out, and Escape works again afterward.